The level editor's main form has picked up some clutter that makes it harder to read. In several places we cast values to float where the compiler already converts them: the background clear colour and the grid drawing. Four handlers that name new projects, areas, rooms and cutscenes keep a temporary just to read the current time once. The launch-game code aliases the process start info into a local that it then uses only once, next to direct uses. I'd like these cleaned up so the code reads more plainly, with no change in behaviour.

Right now the clear-colour setup divides each `SystemColors.Control` channel by `255.0f` after an explicit `(float)` cast. The grid loop passes `(float)t` to `Gl.glVertex2f`. In both cases the cast does nothing useful. A byte channel divided by a float literal is already float division. An `int` loop variable converts implicitly to the float parameter of `glVertex2f`, the same way the literal arguments `0x0`, `480` and `0x400` already do next to it. Dropping the casts leaves the arithmetic identical, so the clear colour and the grid lines from 0 to 0x400 in steps of 32 stay as they are.

The naming handlers for a new project, area, room and cutscene all do the same thing. They assign `DateTime.Now` to a local `now` and then call `now.ToFileTime()` into `time`. `now` is never used again in any of them, so calling `DateTime.Now.ToFileTime()` directly gives the same value with one line fewer. I'll check that no later code in those methods reads `now` before removing it. The lines right after each one use only `time` to build names like "project_", "area_", "room_" and "cutscene_", so the names are unchanged.

In the launch code, `gamePSI` is an alias for `game.StartInfo`. It is used once, to set `Arguments`, and the very next statement sets `FileName` through `game.StartInfo` directly. Mixing the two styles suggests two different objects when there is only one. I'm writing through `game.StartInfo` everywhere rather than going the other way and routing every property through the alias. The direct form is what the surrounding code already uses, and the alias adds nothing. `StartInfo` returns the same instance each time, so the argument string is unchanged: the quoted `Game.customGameName` followed by `currentRoomInTab.areaIndex`.

I'm keeping the scope narrow on purpose. This is a readability pass on this one form file, with no new helpers. A shared "timestamped name" function would be tempting given the four copies, but that is a structural change beyond what's asked. It would also touch signatures that other code might depend on.

There is little to test, since nothing observable should move. The useful checks are that the editor still clears to the control colour and draws the same grid. New projects, areas, rooms and cutscenes should still get unique time-stamped names. Launching the game should still pass the quoted project name and the area index as arguments. A build with no new warnings confirms the implicit conversions resolve as expected.